Junction dots in the scheme editor are placed wrongly. Today every wire end that touches another wire gets a dot, even when two wires simply join end to end. Component pins are also ignored when counting how many ends meet at a point. Dots should appear only at real junctions, so the drawing reads correctly.

Right now the dot logic sets `cross = isEnd`. So any wire end that shares a point with at least one other wire (`others != 0`) gets marked. That includes two wires continuing each other end to end, which is just a polyline break and not a junction. I want a wire end to be marked only when some other wire in `near` passes through the point without ending there. For each other wire index I can call `CountEnds` with a single-element list and check for zero. When the wires meet end to end, the existing fallback takes over, and that fallback must count component pins as well.

The final check currently sums only wire ends via `CountEnds(wires, near, point)`. I'll add the pin count from `pinAt` for the same `key`, so two wire ends on a pin make three and get a dot. I'm assuming `pinAt` is keyed the same way as the point lookup, and that needs a look. The mid-wire pass-through branch stays as it is. Tests should check these cases: two wires joined end to end give no dot, an end touching a wire's middle gives a dot, three ends meeting give a dot, and two ends on one pin give a dot.